Several files the program writes are later read back, or removed, under a different spelling of the same name. Where file names are case-sensitive, Create New stops offering the folder of the last file used, and saved grid layouts are not found again or are left behind by the layout reset. Every file should be read and removed under exactly the name it was written with, so these settings survive.

The present code relies on Windows ignoring case in file names. FrmParts saves its grid layout as "PARTS.TXT" but loads it from "Parts.txt". FrmEmployee loads "Employee.txt". NewSet checks for and opens "\Path.Txt" to find the last folder used. On a folder where case matters, each pair names two different files: the read misses, and the program quietly falls back to its defaults, such as the "Data" folder in NewSet.

I mean to give each file one spelling and use it at every point where that file is written, read or checked. This means "PARTS.txt" for both the save and the load in FrmParts, "EMPLOYEE.txt" in FrmEmployee, and "PATH.TXT" in NewSet, with its comments updated to match. Making the file lookups case-blind instead would leave every mismatch in place and would depend on the file system, so I prefer to fix the names themselves. The writer of PATH.TXT and the grid-layout reset still need a look, to confirm they use the same spellings.

The test should cover the full round trip through the UI, not single calls. Create New should show SysVar.iDataFilePath, without its trailing backslash, as read from PATH.TXT. Widening a parts column and answering Yes on exit should leave exactly one file whose name, ignoring case, is PARTS.TXT, which also catches a second copy spelled differently. Running the grid-layout reset from the system menu should then leave none.